The chart-of-accounts tree form still calls the account-balance helpers, the multi-line balance cell painter and the work-branch session by their old Velrato-prefixed names. Those helpers have moved to the Sila naming, and sibling forms such as the work-order, currency-receipt and balance-report screens are being switched over too. This form should follow so it keeps building once the old names are gone. Behaviour must stay exactly as it is: row heights, painted balance cells, balance reads, and reaction to branch changes.

Today FrmTree reaches three helper classes by their Velrato names. It calls VelratoAccountBalanceCellPainter to size multi-line rows (RowHeightFor, kept under Math.Max so a row never shrinks) and to draw the balance cell, with e.Handled taking the painter's result. It calls VelratoScopedAccountBalance for ReadChartFamilyBalancesAsync on the chart form and ReadRegisterBalancesAsync on the other forms. It uses VelratoBranchSession.WorkBranchChanged to hook and unhook ChartBalanceScopeChanged. The wider code base is moving these helpers to Sila-prefixed names. The other forms are being switched to SilaScopedAccountBalance and SilaBranchSession and already use the SilaScopedAccountBalanceResult type, so this form would be out of step. Once the old names are retired it will probably stop compiling.

I am doing a straight rename at each call site. I am not adding a forwarding alias or an Imports alias to keep the old names alive. An alias would hide the inconsistency and leave a second name that someone has to clean up later. Arguments, call order and control flow stay the same: the same Draw parameters, including the right-to-left flag, the same async read arguments, and the same timer setup after the identity capture. Other Velrato names still in use elsewhere, such as VelratoPermissionEvaluator and VelratoBranchScope, belong to different classes and are not part of this step. I am leaving them alone.

The edge case that matters is the shared static event. AddHandler in the setup path and RemoveHandler in the teardown path must point at the same event. If I renamed only one of them, and the old and new types both existed at the same time, the form could subscribe to one event and unsubscribe from the other. The shared event would then keep a disposed form reachable and keep calling into it. So I rename both together. I also need to search this partial class and its other parts for any remaining Velrato references to these three types.

For verification, the project should build with no reference left to the old names for these helpers. At runtime, a few things need checking. A multi-line register row should still grow, and a single-line row should keep the tree's own height. Balance cells should paint the same, and when the painter declines, the grid should draw the cell itself. Changing the work branch should still refresh chart balances. After the form is disposed, a further branch change should no longer reach it.